Several simple accessors and overrides in the sketchXYZ command class put a constant or field into a temporary local called `result` just to return it. This adds noise to trivial methods. They should return the value directly, with behaviour left exactly as it is.

Right now getMediator copies the mediator field into a local and returns it. getSelectionFilter, isSelectAllAllowed and clearPreviewOnTerminate each do the same with a literal: 990888370, false and false. The temporaries carry no meaning, and they make one-line overrides read like they might contain logic. I'm returning the field or literal directly, and I'm keeping the existing comments. The comment about the selection filter bit mask being passed through unchanged still applies, so the magic number stays as-is and I'm not moving it into a named constant here.

Nothing observable changes. The same values come back, signatures and override modifiers stay the same, and the mediator field is read the same way. The method signatures are unchanged, so callers need no update. If there are tests, they only need to confirm that the four methods still return the mediator, 990888370, false and false.